The node accessor that returns a node's first incoming edge is currently named `YX3r`. That name tells a reader nothing. It sits next to the clearly named `FirstOutEdge`, and call sites in the series-parallel, tree, hierarchical and chain layout code read poorly because of it. The accessor should be exposed and used under the readable name `FirstInEdge`, matching `FirstOutEdge`. Behaviour must stay exactly the same.

Throughout the series-parallel layout, call sites reach a node's parent or incoming edge through `node.YX3r`. The parent-offset lookup in the shape computation, the port offset copy onto the helper edge, the out-degree bookkeeping walking up from `current`, and the leaf-source lookup in the terminal configuration all do this. The surrounding comments already describe it as "a single incoming tree edge", and in the other layouts the same member is paired with `FirstOutEdge`. So its meaning is clear and only the name is opaque. I'll use `FirstInEdge` so the in/out pair reads symmetrically.

This is a pure rename. Every use of `YX3r` across the project has to switch at the same time, or the build breaks. That includes this file, the tree layouts, the hierarchical bend-node handling, the chain handling, and probably more call sites I still need to check with a project-wide search. The accessor's definition on `Node` also needs to change, and that still needs a look. I'm not adding an alias, because keeping both names would preserve the confusion. Null semantics stay as they are. Callers such as the edge-label code already check `inEdge != null`, and the series-parallel sites assume a non-root node. No behavioural test is needed beyond the existing layout tests still passing and the project compiling with no remaining reference to `YX3r`.